In the social menu, every failed friend request is reported as a timeout. Examples are a friend search that finds nobody and a rejected friend request. The player sees the generic timeout alert even when the server answered and the request simply did not succeed. That message is misleading: it tells players their connection is at fault when it isn't, and it hides the proper feedback, such as the "no friends found" message for an empty search. The timeout alert should appear only when a request really timed out. All other failures should reach their normal handling and messages.

Each social callback first ends its throbber transaction, then checks the response status. This covers refreshing friends, sending, accepting or cancelling requests, gifting, removing and searching. Right now every callback compares the status with `RequestStatus.ERROR` and, on a match, calls `Root.TimeoutAlert()`. `ERROR` is the catch-all for any failed request, so a search with no results, or any request the server rejects, is shown as a timeout. A real timeout and a server answer that says "no" get the same treatment.

The fix is to make each of these checks compare against `RequestStatus.Timeout`, so only a genuine timeout raises the timeout alert. I prefer this to special-casing individual error responses, such as adding an empty-search branch ahead of the `ERROR` check. Each call site already has its own handling for non-timeout outcomes further down. Narrowing the condition lets that existing handling run instead of being cut short. The same check appears in the social controls' `FriendRequestCallback` and has to change there too, or the two places will disagree. The request layer also needs a look to confirm it actually reports `Timeout` separately from `ERROR`; otherwise these branches never fire.

There are edge cases I have to check. In the refresh callback the timeout branch returns early, so an `ERROR` response will now run the rest of that method. I need to confirm that code copes with a failed response and does not assume a populated friend list. In the send-request paths, the locally stored sent id is rolled back only inside the timeout branch. After the change, an `ERROR` response skips that rollback, so I need to look at what the remaining code does with the sent id on error. A player must not end up marked as already requested when nothing was sent.

The social test should cover this directly. It should search for a name that matches nobody and expect the empty-search text "menu.social_empty_searched_friends" instead of a timeout. It should then dismiss the generic alert and search for a real player. Sending that player a request should still work and show the "request sent" title.